The SDK service code in this file still refers to core model types through the old `Server.Core.Model.*` namespace: business rules, decision tables, rule filters and collections, logging configs, categories and save-process options. The core model now lives under `DalsaTix.Core.Model.*`. Some lines in the file already use that namespace, so one method can mix the two. The file needs to refer consistently to the `DalsaTix.Core.Model` types, which the service channels send and return, so that the SDK keeps building and converting correctly against the core model. Service behaviour should not change.

This file wraps core service calls for business rules. Each method opens a channel factory, converts SDK objects to the core model, calls the core service, and in most cases maps the result back with `ConvertFromCoreModel`. Several of its casts and declarations already name `DalsaTix.Core.Model`. Examples are `DalsaTix.Core.Model.Interfaces.Services.IProcessService` and the `DalsaTix.Core.Model.BusinessRules.BusinessRuleIdentity` cast in the save-decision-table method. Other places in the same methods still name `Server.Core.Model.BusinessRules.DecisionTable`, `Server.Core.Model.Processes.SaveProcessOptions`, `BusinessRule`, `BusinessRuleFilter`, `BusinessRuleCollection`, `RuleLoggingConfigCollection`, `DigitalAssistantRule`, and `Server.Core.Model.Categories.CategoryIdentity`.

The cause is a namespace move of the core model. The rest of the file already points at the new location, and the other SDK service files are being moved in the same way: quick apps, client logon, and the other business-rule file. With a mix of the two, the arguments no longer line up with what the `DalsaTix` service interfaces expect. `SaveDecisionTableRule` is probably typed on the `DalsaTix` decision table and options, so passing `Server` typed variables would fail to compile. That assumes `Server.Core.Model` no longer resolves at all, which I should check in the project references.

I'll make a plain substitution of the namespace prefix at each site and nothing more. That covers direct casts, `as` casts, the `null` initialised filter and category locals, and `new` expressions such as the `RuleLoggingConfigCollection` and `DigitalAssistantRule` instances. The code already has another pattern I could use: `var` with an implicitly typed result, as in `GetBusinessRule`. I could also add a using alias to shorten the names. I'll keep the full names instead, because the file already writes them out and the sibling files do the same. An alias would be a second, unrelated change here. I won't touch the control flow, the null checks on `businessRuleFilter` and `categoryIdentity`, or the conversions.

The `as` casts are the edge case to watch. A wrong target type there compiles but quietly yields null, so every `as` must name the exact type the service method takes. If one doesn't, calls like `GetBusinessRule` or `GenerateSdkJsonPayloadForBusinessRule` would receive null instead of the identity. Direct casts would instead throw at runtime if `ConvertToCoreModel` returned a different type. I also need to be sure each SDK `ConvertToCoreModel` now builds `DalsaTix` instances. That logic lives in the model classes and needs a look, but it is probably part of the same move.

Beyond this file, I should search the whole solution for any remaining `Server.Core.Model` references, including converters and service contracts. The files not in front of me may still carry the old namespace, and one leftover would break the build.

Tests should pin down the round trips. A decision table save should pass the identity, data and options through with non-null core objects. A filtered rule lookup, with and without a filter, should return the mapped collection. Logging configs should load with and without a category. The payload generators should receive a non-null core identity. A compile of the whole solution with no `Server.Core.Model` references left is the most basic check.